The R3 report (positions and trades for an investor over a period) is only checked against the example rows: USD and NOK stocks, and a single bond holding. Nobody confirms that its trade amounts in NOK come out right for a currency quoted per 100 units, such as SEK, or for a bond whose rate is a percent of nominal. It also does not confirm that a bond holding's value stays right when a second buy is added. These are the cases where a report is most likely to be off by a factor of 100. We want the report verified for them.

Today the R3 test runs on a plain harness and checks three holdings and two AAPL trades. In those trades the currency rate is per one unit (USD 11.35). The NOR27 line does show that the position price is treated as a percent: Holding=100000 at Price=101.5 gives Value=101500. No trade in the test exercises the per-100 currency path or a bond trade amount. If the report's amount expression divides wrongly, or skips the division, for either case, nothing would catch it.

I want both cases seeded in the same run. TradeJobTests already has a fixture for a SEK buy of 100 VOLV at 250, stored with RateBuy 0 the way SaveTransaction stores a buy. I will make that constant internal instead of private so the report test can reuse it rather than copy it. To that I add a NOR27 buy of 20000 nominal at 100.5 in NOK on 2024-12-03, inside the 2024-10-01 to 2024-12-31 window.

With the second bond buy, the NOR27 holding becomes 120000 and its value 121800, which is 120000 × 101.5 %. That holding assertion has to change. The bond trade should show Amount NOK=20100, which is 20000 × 100.5 %, so it pins the percent-of-nominal rule. The VOLV trade should show Amount NOK=25800, which is 100 × 250 × 103.2 / 100, so it pins the per-100 rule.

One thing needs a look first. The fixture stores CurrencyRate 98, yet the report prints Currency rate=103.2, so I need to confirm where the trade report takes its currency rate from before I fix that figure in the test. The other assertions stay as they are: AAPL, EQNR, the SQL fragments and the header table with its dates. That way the added rows are shown not to disturb them. I will match the two new trade lines from Symbol= onward and leave the trade date out of the string, so the check targets the amount arithmetic.